The configuration load and send paths for the ABox device object pass two scratch byte buffers to the stream-object read and write calls, and those buffers are named `step2` and `step3`. The names say nothing about what the buffers are. Anyone reading `JsonByteLoadAboxObj` or the matching send routine has to guess which argument is which when comparing against the XNetComm stream-object API. I want these locals named for the role they play in the stream-object calls, so the code is easier to follow and review. Behaviour must not change in any way.

Today both version-gated paths (SoftVersion1 == 2 or > 1000) declare two byte buffers before touching the stream object. The load path allocates a 32-byte `step2` and passes it by ref to `ReadStreamObject_Remote(deviceID, 1, 2u, ref step2)` or `ReadStreamObject(1, 2u, ref step2)`. The send path allocates a 32-byte `step2` and a 1-byte `step3`. It hands them, in that order, to `WriteStreamObject_Remote(GlbObj.Init.DeviceID, 1, 2u, step2, step3, byteData, null)` or `WriteStreamObject(1, 2u, step2, step3, byteData, null)`. The names look like leftovers from sequential numbering rather than descriptions. They tell a reader nothing about which stream-object parameter each buffer fills.

The stream-object calls appear to take a public info block and a private info block alongside the payload. So I'll rename the 32-byte buffer to `publicInfo` in both methods and the 1-byte buffer to `privateInfo` in the send method. I still need to check the XNetComm signatures to confirm those are the parameter roles before settling on the names. I'm keeping the change purely local. I could pull the buffers into shared fields or constants, since both methods allocate the same 32-byte block. But that would change lifetime and sharing, and the read call takes its buffer by ref and may reassign it. Local variables declared per call are the least risky.

I'm also deliberately not changing the sizes, the argument order, or where the allocation sits. In the send path, `ObjectCreateJsonByte()` still runs after the buffers are declared and before the busy check on `mData[0]`. The surrounding comments about link IDs and counters being updated even when the send is refused stay accurate. The `ref` on the load side stays too, because whatever the reader writes back into that buffer is simply ignored today, and that doesn't change.

Nothing else in the file refers to these locals, so no other edits are needed and the build is the main check. A test can't tell a rename apart. The useful guard is a round-trip check, where available, that sending a configuration and then loading it still yields the same JSON object through stream object (1, 2u), in both the local and remote branches.